The settings UI tests in the ECommerce test suite are flaky. They wait only for a marker that appears early, such as the "Language" label or any SwitchCell. Then they check the exact notification switch state or the disabled-notifications message, and that content may not have finished rendering yet. The tests should wait for the exact content they verify, so they pass reliably without weakening what they check.

Right now the settings test taps "Settings" and waits for `Label "Language"`. It then asserts that the last `[loading] ` log line is "Please wait" and that there are no crashes. The language picker is probably drawn before the notification switches load, so the wait can finish on a half-built screen. The guest test has the same race. It calls `Open(phone, "Configuración", "SwitchCell")` and then asserts the full `switchCell_ChangeOrderStatus ... on (disabled)` text. With notifications turned off, it waits for `picker_Languaje` and then asserts the "Las notificaciones de esta aplicación están desactivadas..." message. After switching to English, it waits for any SwitchCell before checking the "New products" switch. In each case the wait marker can appear before the text being asserted, or before a switch reaches its final state.

I could add sleeps or retries, but the cleaner fix is to pass the exact expected string as the wait target of `WaitFor`/`Open`. That way the wait itself becomes the assertion, and it fails if the text never shows up. I keep the `Assert.DoesNotContain("SwitchCell", settings)` check on the disabled screen. Because the screen is returned only once the message is present, checking that no switches remain is meaningful. It is worth looking at whether `Open` fails clearly on a timeout, because that failure now carries the assertion. The loading-log check stays, and it now runs after the switch is fully rendered, which pins it down properly.